After the user and current record index are loaded in this view model, the values are applied to controllers that may end up running off the UI thread. That risks cross-thread errors or UI updates that do not show. The code after these loads should stay on the UI context.

Right now both awaits, UserRepository.LoadAsync for the current user and recordIndexRepository.LoadCurrentAsync for the server record index, use ConfigureAwait(false). The existing comment says as much: the controller calls that follow may run on a thread-pool thread. Those controllers apply user and record index values after the form data is loaded. They probably touch bound view state, so running them off the UI thread is the likely source of the problem.

The fix is to switch both awaits to ConfigureAwait(true) and update the comment to match. Just awaiting without ConfigureAwait would behave the same, but being explicit shows the choice was deliberate. Marshalling individual controller calls through a dispatcher would also work, but it is noisier. The record index load only happens when ServerRecordIndexId is not null. Both awaits have to change, because the user load alone would otherwise leave the null case and the non-null case running on different threads. A test should check that the code after both loads runs on the captured synchronization context, with and without a record index id.